The launcher test harness keeps a running count of passed checks and prints it alongside failures. That count carries no information the exit code doesn't already give. The output should report only failures, so a run's summary is just the failure count, with each failing check still named.

Check polls a condition up to 150 times, sleeping 100 ms after each try and swallowing exceptions. Today it bumps passed on success and failed on failure, and Main prints both numbers before returning failed as the exit code. The passed counter never affects the outcome. It's also easy to misread, because the number of checks depends on which branch Main takes: either "--quit closes it" or "later start restores it" runs, never both.

So I drop passed entirely. Check only acts when ok is false, incrementing failed and printing "FAIL: " with the name. The summary line becomes just the failure count. The return value is still failed, so anything that calls the tests by exit code behaves as before. Elsewhere the launcher now disposes the view streams it creates on sharedMem. These checks are a regression guard around that work, so the polling loop and its limits stay unchanged.